Tests that need a taller screen can't go through Race.Start. They have to write the race file, build the scene and run the engine by hand, and they must also pass a screen width. The width is always 1080, since the canvas is matched on width. Starting a race on a given screen height should take a single call, so these tests stay short and consistent.

Scene.Build takes screenWidth and screenHeight, defaulting to 1080 and 1920, and passes both to Screen.SetResolution. The canvas it builds is laid out at 1080 by 1920. Race.Start always calls Scene.Build(file) with the defaults. So the taller-screen panel test can't use it. It copies Start's steps by hand and passes 1080 and 2400. The only thing these tests change is the height, because the canvas is matched on width and a different width would just add noise. I'll drop the width parameter, hard-code 1080 in SetResolution, and update the summary to match.

Race.Start gets an optional screenHeight that defaults to 1920 and is passed through to Build. Existing callers keep their behaviour. The panel test then becomes new Race(3).Start(1, 2400). Any other callers that pass two size arguments to Build need a look. That test already pins the result: at 2400 tall the handle's target offset should be 280 / 0.8.